Creating a GDI font from a logical font description sometimes picks the wrong face or fails to match an installed font. The face name passed to the native call is not reliably terminated, so whatever memory follows it can end up in the name. Fonts should be created from exactly the configured face name.

The method returns IntPtr.Zero when lfFaceName is null or empty. Otherwise it pins a char array built from lfFaceName with fixed and hands the pointer to GDI32.CreateFont. ToCharArray copies only the characters, with no trailing NUL. CreateFont reads the face name as a C string, so it keeps reading past the end of the array until it happens to hit a zero. Depending on what lies after the pinned array, the name can come through with junk appended, and font matching then fails or falls back to another font.

The smallest fix is to append "\0" before calling ToCharArray, which makes the pinned buffer end in a terminator. The empty-name early return stays as it is. A test should create a font from a known face name and check that the resulting HFONT reports that same face name, for example through GetTextFace or GetObject.